The FileHippo search window misbehaves in two ways. First, if a search fails (for example the site cannot be reached), the background search throws. The user gets no explanation and no results, and the window never tells them what went wrong. Second, if the user starts a new search before an earlier one finishes, the slower, older search can still post its results into the grid, mixing them with or following the newer ones. Failed searches should report their error in the window's status message. Only the most recently started search should be allowed to fill the results grid.

The search handler reads the query on the UI thread and starts a task that builds a FileHippoServer and calls Search(query, 10). It then uses Dispatcher.BeginInvoke to add a FileHippoSearchResultDataGridItem for each result to SearchData. Nothing wraps the Search call, so a network or parse failure escapes inside the task and is lost, and the user sees nothing. Nothing ties a result batch to the search that produced it either, so overlapping searches finish in arbitrary order and each one appends to the grid. Separately, the IsSelected setter raises PropertyChanged with no null check, and an existing comment already warns that this throws when nothing has subscribed yet.

I'll keep a counter field on the window, incremented on the UI thread each time a search starts, with the current value captured into the task. The dispatched callback compares its captured number with the field and returns early if a newer search has started. Both the increment and the check run on the UI thread, so the plain int needs no locking. That avoids cancellation tokens, which would not stop the blocking Search call anyway. For failures I'll wrap only the Search call, catch any exception, post its message to StatusMessage through the dispatcher, and return. Declaring resultIDS as List<DownloadResourceIdentifier> before the try needs the DownloadSource using. I'll also make IsSelected use PropertyChanged?.Invoke. The data-grid item's setters and the main window's page loading get the same treatment for null handlers and errors.

Tests should check that setting a row's IsChecked with no subscriber no longer throws, and that Search returns correctly ordered results. A stale-result check would need UI-level testing, which probably isn't practical here.